The SCM port statistics cmdlet holds its output object in a variable named `fooOutput`, in both the remote per-session path and the local path. The name is a placeholder. It says nothing about what the object holds, so the long run of assignments is harder to read and review. Sibling cmdlets have the same problem with names such as `vPort`, `hbaPortStatistics` and `cimRebootResult`, which describe something else entirely. The variables should get names that say what they contain. Output objects, their property values and the cmdlet's behaviour must stay exactly the same.

In the remote path, the cmdlet loops over `CimSession[i]` and calls `InvokeMethod` against "root\\qlgcfc". It then builds a `QuavatraMiviBexGetPortSCMStats` object called `fooOutput` and copies about thirty out-parameters into it as strings. These run from NodeName and PortName down through the congestion, link and delivery counters. It sets `ReturnValue` from `result.ReturnValue.Value` using `Convert.ToUInt32`, reads `ResultMessage`, stamps `PSComputerName` from the session, and passes the object to `WriteObject`. The local path does the same work with a `QuavatraMiviBexGetPortSCMStatsLocal` built from `cimsession`. It has no `PSComputerName` assignment there, and I am not adding one.

The problem is readability only. `fooOutput` is a placeholder name, and because it sits at the start of about thirty-five lines in each block, a reader has to look back at the declaration to learn what it is. The object holds SCM statistics for a port, so I am calling it `scmStats`. The name is short enough to keep those lines tidy, and it says what the object contains. I considered `portScmStats`, and I considered reusing the class name in camel case. Both make every line longer without adding information, because the type is already spelled out at the declaration.

I am renaming the variable and nothing else. I could fold the repeated `Convert.ToString(result.OutParameters[...].Value)` calls into a helper, or loop over the property names. Both are tempting given how much repetition there is. Either one changes the shape of the code and makes this harder to review as a pure rename, so I am leaving it for separate work. The same goes for the `Convert.ToUInt32` on the return value. The existing comment notes that it throws if the provider returns a negative number. That behaviour stays exactly as it is, and changing it is outside this task.

The variable is local to each block, so the rename cannot collide with anything else. Nothing outside this method refers to it. The only thing to check is that each reference in both blocks switches over, including the `WriteObject` call at the end. If one is missed, the compiler will report it.

Other cmdlets get the same treatment in this pass. In the UEFI boot config cmdlet, `vPort` holds a `QuavatraMiviBexPortUEFIBootConfig`, so it becomes `bootConfig`. In the flash information cmdlet, `hbaPortStatistics` holds a `QuavatraMiviBexAdapterFlashInformation`, so it becomes `flashInformation`. In the FEC mode setter, `cimRebootResult` holds the result of a FEC mode call, not a reboot, so it becomes `cimMethodResult`. Each of these is the same local-only rename, and the behaviour stays the same in every case.

No new test is needed for this. Any existing tests should still pass unchanged, and the solution has to build cleanly. If there are tests that compare the emitted object for this cmdlet, they should confirm that all property names and values, `ReturnValue` and `ResultMessage` are identical. They should also confirm that `PSComputerName` is still set on the remote path only.